Several stock tests only check that a save fails with some error, not that it fails with the right message. A regression could swap in an unrelated failure and they would still pass. The item card's missing-name error, the location card's missing-name error, the second-line stock shortfall on the transfer page and the opening-balance mismatch should each be asserted by their actual Arabic text. The stocktake sheet test also reads its PDF through a private helper of its own that duplicates the printing tests' page reader. It should read the PDF the same way the printing tests do.

Right now the item card test saves an empty card and only asserts that `card.Error` is not null. The transfer test with a second line of "1000" and the opening-balance test with mismatched checks do the same with `page.Error`. The location card test never tries an empty save at all. It sets the name to "مخزن المرتجعات" and saves straight away. So the validation messages users actually see are unpinned. Any exception or unrelated error would satisfy these tests.

For the full messages I use exact equality: "اسم الصنف مطلوب." for the item card and "اسم الموقع المخزني مطلوب." for the location card. Before setting the location name I add an empty save to that test, so it covers the missing-name path too. The transfer and opening-balance messages carry variable detail after a fixed prefix, so `Assert.StartsWith` is the sensible strength. For the transfer, the prefix "السطر 2: رصيد دفتر ملاحظات في المخزن الرئيسي" pins the line number, the item and the location without binding the quantity wording. For the opening balance, "أرصدة المخزون لا تطابق القيد الافتتاحي" pins the kind of failure. One alternative is comparing against `Texts.Get` keys, as the cover check already does. Literal strings keep the test honest about what users read, though they will need updating if the wording changes.

The stocktake sheet test has its own `PdfText`. It runs pdftotext and returns raw text with whatever spacing and direction marks pdftotext emits. `PrintingTests` already has `Pages`, which splits on form feeds and normalises each page through `Plain`. I make `Pages` internal instead of private and concatenate its pages in the stocktake test, then delete `PdfText`. One caveat is that `Plain` strips spaces and direction marks, and, going by its doc comment, adjusts certain letters as well. `Assert.Contains(Book, sheet)` and `Assert.Contains(item, sheet)` still have to hold on that normalised text. I need to check that `Book` and the item code pass through `Plain` intact. If they don't, I would probably need to pass the expected values through `Plain` too.

Nothing outside the tests changes. The assertions should fix the exact user-facing wording for the two empty-name cases and the prefixes for the transfer shortfall and opening-balance mismatch. The sheet should be read in the same normalised form as the other printing tests.